The alignment code that lines parameters up against the biggest parameter uses names that hide what they hold. The pivot and bounds of that biggest parameter are called "new" and "up", which suggests a computed target or an upper edge. Readers misread the left and right offset maths. The names should say plainly that these are the biggest parameter's values, with no change in behaviour.

The code sorts the parameters, takes the last entry of parmArray as maxParam, and reads its Attributes.Pivot and Attributes.Bounds into newPivot and UpBounds. Both names mislead. newPivot is not a new pivot at all; it is the biggest parameter's existing pivot. UpBounds reads like an upper bound, but the code uses its Left and Right edges. So in the left branch, the expression subtracting UpBounds.Right minus newPivot.X looks like a fresh position, when it is really the biggest parameter's right extent from its own pivot. I plan to rename them maxPivot and maxBounds so they match maxParam and make the source obvious.

This is a pure rename. Both branches keep their arithmetic, and the offset and the CompBoundsLeft or CompBoundsRight terms are applied as before. I am not rewriting the expressions or adding helpers, because that would mix a behaviour risk into a readability fix. Every use of the two variables in this method has to change together, and a build will catch any I miss. A related cleanup elsewhere gives recipient lists and a minimum-X value names that match what they hold. No new test is strictly needed. Any existing layout test should give the same dif values before and after, for both the left and right cases.